The dictionary selection windows in XKPSlowniki, such as the limits and progressive tables window, show raw database field names as column headers. Users see "NrTablicyKP", "NazwaSkr", "CzyProgresja" and "Opis255" instead of readable Polish labels. The holiday dictionary already shows proper headers like "Nazwa święta". The dictionary windows should do the same: "Nr tablicy", "Nazwa skrócona", "Progresja", "Opis", and matching labels for the other dictionaries' columns. The headers must also stay correct after the grid rebuilds its columns.

Today the base dictionary window only controls which columns are visible. In the grid's DataBindingComplete handler it checks each column name against Kolumny, the abstract list each concrete dictionary supplies. HeaderText is never set, so the DataGridView falls back to the field name. The existing comment gives the reason the column logic lives in DataBindingComplete rather than after setting DataSource: the grid creates its columns at binding time and again when the window is created. That is the same Mono behaviour the holidays form is being moved to handle. A header set once after binding would be lost on the rebind.

I'll set the header inside the same DataBindingComplete loop, next to the visibility assignment. The labels come from a single static name-to-header dictionary in the base class. Field names like KodSkl, SySlowSkPl, NazwaSkr, TypSkPl, KodKlucza, NrTablicyKP, CzyProgresja and Opis255 mean the same thing in every dictionary that shows them, so one shared map is simpler than making each subclass declare headers beside Kolumny. A column with no entry keeps its field name, which is why I use TryGetValue and not an indexer. Headers on hidden columns are harmless.

The limits-window unit test currently asserts the field names in the grid. It should now expect "Nr tablicy", "Nazwa skrócona", "Progresja", "Opis" in that order, which also confirms that visibility and order survive. The other concrete dictionaries probably need a quick check that their Kolumny entries all appear in the map.